In the scene parameter editor, changing a selection on a blind row whose parameter list holds only one entry either throws or writes the wrong value to the actuator. The selected blind value should always land in the second actuator slot. The first slot should be written only when there is a separate first parameter. Separately, changing the member raises the wrong change notification, so bindings to it are not refreshed.

Today ParamSelectionChangedExecute always writes the first parameter's selected value into actuator index 1. For SceneValueType.BlindIndex1 it then writes Parameters[1] into index 2. When a blind row carries just one parameter, Parameters[1] is out of range, and index 1 also gets that lone value, which is not meant for it. I plan to skip the index-1 write for a BlindIndex1 row that has only one parameter. For index 2 I take the last element, so a single-entry list uses element 0 and a two-entry list still uses element 1. That keeps existing two-parameter rows unchanged. I prefer this to adding a separate branch for the single case. An empty list would still fail, so I should probably check that it cannot happen.

Also, the Member setter raises OnPropertyChanged("Channel"), so anything bound to Member never refreshes. It should raise "Member". Tests should cover a one-parameter blind row (only index 2 written, with its value), a two-parameter row (both written as before), a non-blind row (only index 1 written), and the Member notification name.